Random status effect picks can crash. When Random.value returns exactly 1, the index computed for NegativeStatusEffects or PositiveStatusEffects lands one past the end of the array. This happens in both the troop's status handling and the trait's random-effect triggers. Separately, RemoveDeathMark credits a deathmark survival stat even when the troop never had a death mark, which inflates the stat. Both should be fixed.

In PuzzleTroop, the RandomNegative and RandomPositive cases both compute Mathf.FloorToInt(UnityEngine.Random.value * Length) and index the array with it. Random.value is inclusive of 1, so on that rare draw the index equals Length and the lookup throws. The existing comment already admits this without guarding against it. PuzzleTrait does the same thing in its negative and positive branches, so it needs the same fix. I'll wrap each computation in Mathf.Min(..., Length - 1). That clamps only the single out-of-range value and leaves the distribution otherwise untouched. Rerolling would also work, but it adds a loop for no real benefit. I'll update the comments so they describe the cap.

RemoveDeathMark always adds 1 to SurvivalsStatEffectDeathmark, even if it is called on a troop without a mark. I'll capture HasDeathMark() before clearing StatusEffectDeathMark and increment only when that was true. The other resets (the timer to DeathMarkSafetyTurns and SetDeathMark(false)) stay unconditional. A test should force Random.value to 1 and confirm the last array entry is picked. It should also call RemoveDeathMark on an unmarked troop and confirm the stat does not change.